The native MicroStation interop calls live in a class named `Module1`. The name is a leftover and says nothing about what the class holds, so call sites like display path lookups, AccuSnap hit retrieval, view function registration and default-command resets read oddly. They should reference a class whose name plainly marks them as native entry points, with no change in behavior.

Today this dialog code reaches the native API through `Module1` in four places. It calls `mdlDisplayPath_getPathRoot` and `mdlDisplayPath_getElem` to set `m_modelRef` and `m_thisElm` inside the try block. It calls `mdlAccuSnap_getCurrentHit` to get the snapped path for quick info. In `OnClosed`, before calling the base, it calls `mdlView_setFunction1` with `MDLVIEW_UFI_UPDATE_AFTER_CALLBACKS` and the descriptor from `ElementInfo.Get().GetMdlDescriptor()`. The only problem is the holder's name. `NativeMethods` is the usual .NET name for a class of P/Invoke declarations, so I'm renaming the class rather than wrapping it or adding an alias. Keeping both names would just leave the confusion in place.

This is a pure rename. Signatures, casts to `DgnModelRef*` and `DisplayPath*`, and argument order all stay the same. The declaring class has to be renamed too. Every caller has to follow, including the `mdlState_startDefaultCommand` calls elsewhere and the test double, where `QuickInfoTests` reads `NativeMethods.ViewFunctions`. I still need to search the project for any other `Module1` references. The existing test already pins down what matters: opening quick info over the label leaves exactly one registered view function with value 0, and no visible `QuickInfoDialog` remains.